Two tests in the sub-central test class each repeat the same block of setup to get a fresh sub-central. Each logs in, opens a CentralForm, creates a central, adds a sub-central with 16 inputs and 4 outputs, and reads the selected tree node as a tblUC. This copy-paste makes the tests harder to read, and the copies can drift apart. The tests should share one way to get that sub-central, and their behaviour should not change.

Right now SubCentralSwitchedOnThenLoadedInactiveQueuesOnlyItsStatus and SectionSwitchedOffInASubCentralsLiveViewAddressesTheSubCentral both start the same way. Each calls StandIns.Login, opens a CentralForm in a using block, calls NewCentral, invokes "addUC" with 16 and 4 through Call, and asserts that io1's treeView1.SelectedNode.Tag is a tblUC. The tests then go on to their own work. One builds a host Form. The other starts a TcpListener and sets up Connection.instance. The duplication is in the setup only, so I'll pull it into a static helper that sits next to the existing NewCentral helper and returns the tblUC.

The helper returns from inside the using, so the form is still disposed before the test body runs. That is the same order as today, where uc is assigned inside the using and used after it. The Assert.IsType check moves into the helper. A wrong node type still fails the calling test at the same point, before its try block. A short summary comment saying 16 inputs and 4 outputs keeps the fixed counts visible to readers. This is a refactor, so no new test is needed. Both tests should keep passing unchanged, and I'll check that nothing else in the class copies this setup pattern.